The Hardware Advanced settings page loses or misreports the user's choices. After any refresh or save, the chosen installed profile snaps back to the first one. Clearing all additional paths is not kept when settings are saved. Added folder paths are built with a hard-coded backslash. Importing an unreadable LedHost.ini or panel profile file can leave the page half-imported. Imported settings can overwrite paths added since. A failed LedHost launch gives no feedback. The page should keep the selected profile and path list exactly as the user left them, and persist them faithfully.

Right now `RefreshCurrentValues` sets `SelectedInstalledProfile` to the first installed profile only when it is null. Then it does the same thing again unconditionally. So every refresh discards the user's choice, and since saving ends with `RefreshCurrentValues`, a saved VX3 selection comes back showing VX2. I'll drop the unconditional assignment and keep only the null fallback. I'll also raise a change notification for `InstalledProfiles`. `UpdateAddedPathListFromHardwareSettings` replaces `CurrentlyAddedFiles` with a new collection, so it needs to raise `CurrentlyAddedFiles` as well, or bindings keep the old list.

`ClearAllPathsAction` empties the collection but never sets `hasAddFilesSettingsBeenChanged`. The save path probably writes the path list back only when that flag is set, so a clear followed by a save leaves the old `addfiles=` entries in the ini. Setting the flag in the clear action is the small, direct fix. I should confirm how the save branch reads that flag.

Import has several problems. `ReadHardwareSettingsIni` and `LoadPanelConfigSettings` can return null. Today the code sets the "imported" flag anyway and then dereferences the null. The surrounding empty catch hides that, so the user gets no footer message, and the flag is left true, so the next save would dereference the null again. Returning early on null avoids that. The imported config's `CurrentPanelConfig` is also assigned straight from the container's list entry. That makes the hardware settings share one object with the profile list, so later edits to one silently change the other. Copying with `UpdateSettings` matches what the save branch already does and keeps them separate. Whether `UpdateSettings` tolerates a null argument, when `FirstOrDefault` finds no match, still needs a look. After applying the import, the path list and values should be refreshed from the live settings.

On save with an imported file, the ini is written from `importedHardwareSettings`. That drops any paths the user added or cleared after the import. Copying the live `_HardwareSettings.AddFiles` into the imported object first keeps them. Both import flags stay true after a save today, so every later save re-applies a stale import. I'll reset them once the import has been written.

Path building uses string concatenation, with a hard-coded backslash for the folder wildcard and no separator at all for the LedHost executable. `Path.Join` for the folder entry keeps the separator correct and does not discard the first part when the second looks rooted. `Path.Combine` with a null-coalesced utilities path is fine for the exe. I'm also resolving `IProgramLauncher` through `DIUtils` instead of constructing `ProgramLauncher`, so tests can substitute it. The bool result from `LaunchAppAsync` then drives a footer message naming the path that could not be started.

A test should pick a non-first profile, add paths by string, by relative file and by folder, and save. It should then check that the ini contains the chosen model and the `addfiles` lines, that a blank string is not added, and that the folder entry equals `Path.Join(root, "more", "*.*")`. After clear and save, no `addfiles=` should remain, and the selection should still be the chosen profile. Separately, importing a bad file should leave nothing flagged.